The condition codes use many names for "success": NoError, Normal, None, OperationSuccessful, LogInCompleteSuccess, COMPONENT_IDENTIFICATION_SUCCESS. The login sequence goes further and uses OutsideCondition to mean "this step went fine, carry on". Each caller checks against its own favourite, so it is hard to see whether a producer and a consumer agree on what success is. A mismatch can quietly block a follow-on action, such as setting the logged-in flag. There should be one success value used everywhere, including the login steps, and the failure codes should say what actually failed.

The login process keeps an index into mLogInProcessList and moves forward through AdvanceLogInProcess. When that method gets OutsideCondition and the index is still below the list count, it bumps the index and runs the next step. Otherwise it ends the sequence. If the result is neither OutsideCondition nor UserAlreadyLoggedIn, it calls mInfo.SetSelectedLanguage(), which treats the result as a cancellation. The start call and every step that finishes normally pass OutsideCondition. That covers the step that gets past its guard without returning early, the banner being skipped or acknowledged, the work location and work order being stored in mLogInData, and the hardware bypass being accepted. The name reads like an error state, yet it is the one value meaning "proceed".

The root problem is that ConditionCodes has several success-like members, and each subsystem picked a different one. The device-state handler sets UserLoggedIn only when the login result equals LogInCompleteSuccess. So whatever this login flow hands back has to match that exact member, and nothing in the names makes that link obvious. I'm moving the whole codebase to a single Success member. I'm not keeping the old names as aliases: even if they share a numeric value, readers still can't tell which one to compare against, and if they don't, comparisons fail silently. In this file, every OutsideCondition that means "continue" becomes Success, both in the calls and in the two comparisons inside AdvanceLogInProcess.

The behaviour to keep is that the bounds check on mLogInProcessListIndex and the synchronous re-entry (the index is bumped before the step runs) stay as they are. UserAlreadyLoggedIn must still skip SetSelectedLanguage. I still need to check the tail of AdvanceLogInProcess, which probably passes currentResult to mCallback. When the full list runs out it should report Success, because the device-state handler now checks for Success before setting UserLoggedIn.

Outside this file, every other success spelling moves to Success: the locker and RFID initializers, the command queue and its countdown, camera calibration, the bootloader, diagnostics and the admin client. Vague failure codes become descriptive ones such as HardwareCommandTimeout, HardwareNotAvailable and IncorrectSoftwareVersion. Comments that name the old codes need updating too. Tests should confirm three things: a login where every step succeeds ends with Success and sets UserLoggedIn; a declined banner or bypass does not set the flag; and UserAlreadyLoggedIn does not call SetSelectedLanguage.